The player-data reporting in LocalRecordController builds its event payload in a local dictionary called `dic`. That name tells a reader nothing about what the collection holds. The payload is sent to ReportController as the "Game_PlayerData" event, so the variable should have a name that says it holds that event's parameters. This is a readability cleanup only. The event name, the set of keys, each value and how it is formatted, and the order in which entries are added must all stay exactly as they are today.

Right now the method fills a Dictionary<string, string> named `dic`. The entries are:
- the diamond count
- the current era type
- population and popuAddSpeed, both formatted with ToScientificString(10)
- migrantPlanetsNum
- rareMetals, taken from rareMetalsUseful
- three bonuses from GetPlayerAdd3 for Building, MiaoMiao and Floatge, each cast to int before ToString

It then passes the dictionary to ReportController.ReportEvent under "Game_PlayerData". The name `dic` only repeats the type. Anyone reading the method has to get to the final call to learn that these are event parameters.

The fix is a local rename to `parameters`. I'm choosing that name because it matches what ReportEvent does with the argument. I could go further, for example pulling PlayerInfoManager.Instance.PlayerInfo into a local, or switching to a collection initializer. I'm leaving both alone. Either one would change the shape of the code and make the edit harder to review, and the goal here is only readability. Keeping every Add call as it is also keeps the two existing comments accurate. One says each key must be distinct because Dictionary.Add throws on duplicates. The other says the int cast drops the fractional part of the bonus.

The change is only safe if it is complete. Every Add call and the ReportEvent argument have to refer to the new name, with no leftover reference to `dic` in this method. There may be another local called `dic` elsewhere in the file, probably inside the lambda that closes just above. I still need to check that this rename doesn't shadow anything or collide with a name in an enclosing scope. Nothing outside this method sees the local, so no other file needs to change.

The behaviour is meant to stay the same, so a test should pin down the reported payload rather than the name. It should check that the event name is "Game_PlayerData" and that the payload has exactly these nine keys, with each value formatted as it is today: scientific strings for population and popuAddSpeed, and truncated integers for the three bonuses. If no test seam for ReportController exists, building the project and checking that the event's parameters look unchanged is the minimum.